The results of the GST tax-split helper are read through single-letter members (c, i, s), so call sites in the invoice-building code cannot be read without checking which letter means central, integrated or state tax. A mix-up between these would put wrong amounts into the GST return. The split result should expose clearly named fields for CGST, IGST and SGST, and every caller should read them by those names.

Today, when building B2B items, credit or debit note items and B2CS rows, the code calls GstOwn.SplitTax with the supply type derived from the place of supply (INTER when iamt is positive, otherwise INTRA) and the raw iamt, camt and samt. It then unpacks tax1.c, tax1.i and tax1.s, or the same members on tax2 and tax, into local variables such as camt1, iamt1 and samt1, or compTax, compCentTax and compStateTax. The terse names are the whole problem. Nothing in the call site shows that c is central tax, and an accidental swap such as assigning i to camt1 would still compile and quietly misreport tax. I am giving the returned value descriptive members, CGST, IGST and SGST, so each assignment reads like the GST field it fills.

I am doing the rename in the tax-split result itself, not by adding comments or local aliases at each call site. That way the meaning lives in one place and future callers get it for free. The logic stays the same: each local keeps receiving the same component it did before, and only the member name changes. The definition of SplitTax's return type has to change as well, and I still need to look for any other readers of .c, .i or .s elsewhere in the project, or the build breaks. A test should call SplitTax for both INTER and INTRA supply and check that IGST, CGST and SGST come back with the values the old i, c and s gave.